The character list reached from the party screen has a scenario button, but nothing checks that pressing it actually opens the scenario list for the character being shown. I want a test confirming that pressing it loads that character's scenario list from the server and then shows the scenario list page for that same character. That way a regression in this navigation path, or in which character is passed along, gets caught.

The test class for the lab and party flows already drives the UI through `Startup.LoginHostTests.withServer` and `pump(shown<...>)`, opening the party page and pressing `toCharaLstBtn_` to reach the character list. No test goes further into the character list's own buttons. I plan to follow the same pattern. I add the starter character to `server.Party` with `GameServer.Server.Starter()`, open the character list, then invoke `scenarioBtn_` on the `CharaList` instance through `Wiring.get`. That requires a `ScenarioList` alias for the ArmamentTop scenario list sub-page, next to the existing `CharaList` alias.

The test should pin down three things. First, the scenario list page is eventually shown. Second, the list is fetched from the server, so `server.Calls` has to contain "api/v2/scenario/get_list". Third, the page is opened for the character the list was displaying. For the third check I compare the page's `charaId_` field with `StrId.cnv(GameServer.Server.StarterId)`, because the party holds only the starter and the character list shows that one. Checking only that the page appears would miss a wrong or default character id, so the id check matters. Reading the private field through `Wiring.get<uint>` is the same reflection style the class already uses for buttons. I still need to confirm that `charaId_` is a uint on `ScenarioList.Main`.